The time conversion helpers ms2h and h2ms, and the longest-word helper that follows them, are hard to read. Their locals are named num, num2, text2 and so on, and several are pointless copies of each other, so you cannot tell which value is hours, which field is being filled, or which string is the current word. I want these three methods to read clearly, using meaningful Polish names to match czas and tekst. Their behaviour, including the unsigned wrap-around trick and the "XX"/"XXXX" fallbacks, must stay exactly the same.

In ms2h, num holds the whole hours. That value is multiplied by 4291367296 and added back to czas, which in uint arithmetic subtracts the hours' worth of milliseconds. num2 does the same for minutes with 4294907296, and num3 holds the seconds. The method then copies num, num2 and num3 into num6, num5 and num4 in reverse order and formats those copies. That reshuffle is what makes the method confusing. The copies add nothing, so I can drop them and format hours, minutes and seconds directly under the names godziny, minuty and sekundy. The doc comment talks about "num * 4291367296", so it has to follow the rename or it will point at a variable that no longer exists.

The wrap-around arithmetic is the part I must not disturb. The comment already warns that it only works in uint. I will keep the same expressions, with the same U-suffixed constants and the same order of operands, and change only the identifiers. I won't rewrite it into the more obvious czas % 3600000 form. That would probably give the same results, but this task is only about naming, and a behavioural rewrite deserves its own review.

In h2ms, text through text5 are initialised as a chain of assignments from one empty string. text is never used again. text5 collects the hours field, text4 minutes, text3 seconds and text2 milliseconds, which is backwards from what the numbering suggests. Strings are immutable, so giving each field its own "" literal is equivalent to the chain. I'll call them poleGodzin, poleMinut, poleSekund and poleMilisekund, and drop the unused one. The parsed values then become godziny, minuty, sekundy and milisekundy. The condition `!(x == "")` can become `x != ""` with the same meaning for strings. The existing quirks stay exactly as they are, and the comments that document them remain: a lone "5" is five hours, anything after the third colon lands in the millisecond field, Convert.ToUInt32 throws on non-digits, and the final multiply-add is unchecked uint.

The longest-word helper has the same pattern. num is the best length so far, num2 is the current word length, text2 is the word being built and result is the best word, with text as another unused alias. These become najdluzszaDlugosc, dlugosc, wyraz and najdluzszy. The strict less-than comparison stays, so the first word of maximal length still wins on ties. The early return, the separate handling of the first word before the do-while, and the length thresholds of 1 and 4 for "XX" and "XXXX" are untouched.

All the renamed identifiers are locals, so nothing outside these methods should need to change. I'll still check the compile, because a missed occurrence would either fail the build or, worse, bind to a leftover name. The method signatures stay as they are.

Tests should pin down the current behaviour, not an idealised one. They should check:
- ms2h(3723004) is "01:02:03:004", ms2h(0) is "00:00:00:000", and an input over 99 hours prints more than two hour digits.
- h2ms("01:02:03:004") is 3723004, h2ms("5") equals five hours, and an empty string gives 0.
- A non-numeric field throws FormatException.
- For the word helper: a sentence whose longest word has more than four characters returns that word, the first of two equally long words is chosen, and inputs whose longest word has one or up to four characters return "XX" and "XXXX" respectively.